The trike controller is hard to read and maintain. The reset-to-checkpoint code declares a fresh throwaway variable for every environment, with names like eulerY3 and v6. Spawn coordinates are written as products like 22.75653f * -1 rather than as plain negative numbers. The trick flash coroutine repeats the same fade-in/fade-out block four times, each copy with its own invented variable names. I want this code tidied so the intent is obvious at a glance and it reads like the rest of the project. Every position, angle, fade rate and timing must behave exactly as before.

The behaviour splits into three spots. The first is the small "stuck" reset. When the trike is grounded and the reset timer has passed, it nudges the trike up and forward, zeroes the Z euler angle, and arms the next reset one second later. The second is the environment switch on GameManager.env_choice. It places transform.root at a fixed spawn point for each of the ten levels and, for every case except Mars_Hangar, sets the root's Y euler angle to a fixed heading. The third is the trick flash coroutine. For tricks 1 to 4 it drives one of four flash objects (flash_superspin, flash_hangtime, flash_hangtimeA, flash_hangtimeI). Each fades alpha from 0 up past 0.5 at four times deltaTime, holds for 0.3 seconds, fades down at deltaTime until alpha is no longer above zero, disables the flash, and forces alpha back to 0.

Nothing here is functionally broken. The problem is noise. Each switch case except Mars_Hangar declares its own temporary Vector3 plus a separate float or int holding the angle. C# puts every case of a switch in one scope, so the temporaries had to get distinct names (v0 through v8, eulerY through eulerY8). A Vector3 named v4 in the environment switch sits next to another v4 in the stuck-reset block, which is confusing to read. Coordinates written as "value * -1" hide the actual spawn point. The flash coroutine's per-branch names (superspinT1, hangtimeT2A, hangtime1TI and so on) make four identical routines look different.

My approach is to declare one Vector3, rootRotation, before the environment switch and reuse it in every case that sets a heading. Because of the shared switch scope, this is the cleanest way to avoid numbered names. The angle goes straight into rootRotation.y, with no intermediate variable. The int-typed angles (0, 88, 76) convert to float exactly as before. Each "x * -1" becomes the literal negative, which is the same float value. In the stuck-reset block the temporary becomes angles, and Z is set to 0 directly.

In the coroutine, each if/else-if branch is its own block, so every branch can declare a local Color flashColor without collisions. Within a branch I reuse that one variable for the initial zeroing, both loops and the final reset. I also considered collapsing the four branches into one helper that takes the flash object. That would be a bigger structural change, and I want to keep this pass purely cosmetic, so I leave the four branches in place.

The edge cases are about preserving semantics exactly. Mars_Hangar must still set only position and no rotation. rootRotation is deliberately left unassigned before the switch, and every case that uses it reads transform.root.eulerAngles before writing it, so there is no use of an unassigned local. Inside the loops, each step must still re-read the current color and add or subtract based on the current alpha, so the fade rates and the 0.5 and 0.0 thresholds are unchanged. The final forced alpha of 0 after disabling stays.

The related files get the same kind of cleanup. The Car script swaps "0"[0] for the char literal '0' in PadLeft, and the collider setup drops redundant casts. I don't need anything else here. For verification, a play-mode test should load each env_choice and assert that root position and Y rotation match the old literal values. It should also run the flash coroutine for each trick value and check that the flash ends disabled with alpha 0, after roughly the same duration as before.